The CPU AI code has several public fields whose names don't fit what they hold. In the front-line base class, the per-neighbour strength-ratio list is spelled with 費 ("cost") where 比 ("ratio") is meant, so searching for "戦力比" misses it. Elsewhere, the list of front-line base objects carries the LI suffix used for int lists, the battle-result morale fields are floats but end in I, and a debug counter is just called `test`. I want each name to say what it holds and use the suffix for its type. Behaviour must stay exactly the same.

In ZensenKyoten, 対象拠点との戦力費FL is a List<float> that stays parallel to 隣接敵拠点L. 拠点戦力比の計算 always appends exactly one entry per neighbour. It adds -1 when our own strength is -1, 100 when the target is undefended, and otherwise 戦力F / temp_sen_F. After each 戦力F / temp_sen_F append, the whole list is rescanned for the weakest ratio below 0.5 to drive urgency. 攻撃対象拠点の抽出 then picks the largest ratio among neighbours that belong to Sdata_CPU_ref.攻撃対象勢力I. Everything about the field describes a ratio, and the function that fills it is even named 戦力比. The field name is the only place where 費 appears, which looks like an input slip. It matters because anyone grepping for 戦力比 lands in the function but never finds the storage.

The fix is a plain rename to 対象拠点との戦力比FL, covering the declaration, the constructor initialisation, every Add, the urgency rescan loop, and the selection loop in 攻撃対象拠点の抽出. I'm not adding a property alias with the old name, because that would keep the typo alive. A straight rename lets the compiler find every reference for me. The inline comment about keeping the list aligned with 隣接敵拠点L mentions the field by name, so it needs updating too, or it'll point at a name that no longer exists. I still need to grep the rest of the project for 戦力費 in case another class or a test reads this field directly.

I'm doing the same kind of naming cleanup in the neighbouring files. SeiryokuData_ForCPU.前線拠点LI holds ZensenKyoten objects, not ints, so the suffix should be plain L, matching how 隣接敵拠点L is named here. Every user of it has to follow: the loops in that class, MainSlg's unit-placement code, and TurnRuleTests. In MainSlg's battle-result struct, 戦意_攻撃元I and 戦意_攻撃先I are declared float and receive 戦意F values with 0f and 5f clamps, so an F suffix fits. BattleRuleTests reads them and must follow. Interface.test is incremented by EffectController on each infantry attack and shown in Debugﾗﾍﾞﾙ, so it gets a name that says it counts infantry attack effects. All of these are public fields, so the compiler will flag any usage I miss.

None of this should change behaviour, and I need to be careful that a rename doesn't quietly alter logic. The sentinel values -1 and 100 stay as they are. The comparisons against 0.5f and hikaku_F, and the > temp selection, stay byte-for-byte the same. Entries of -1 or 0 still pass the below-0.5 test. The index parallelism between the ratio list and 隣接敵拠点L, and between ｾｯﾄ対象候補ﾎﾟｲﾝﾄﾘｽﾄ番号LI and ﾕﾆｯﾄｾｯﾄの緊急度LF, is untouched.

For verification, the existing tests are the right pin. The TurnRuleTests case asserts specific urgency values for bases at X == 7, including 10f and 137.5f / 60f. Those come straight out of the ratio list and the 0.5 rescan, so they should hold unchanged once the test refers to the renamed list. The BattleRuleTests morale assertion checks attacker morale clamped at zero and defender morale unchanged, through the renamed fields. No new test logic is needed. The point is that everything compiles under the new names with identical expected values.